Turning off the decorative-images option does not hide the decorative panel: its column stays visible at full size. Turning it back on should restore the column to its normal proportional width. While the tab is hidden, unchecking the photos tab should switch to backgrounds, and leaving backgrounds should switch back to photos, so one tab always stays active. Separately, when the background scan finds that a listed image file no longer exists on disk, that image should be removed from the view cleanly instead of failing during the remove call.

Right now the ShowImagesDeco change handler only repoints the `owner.colImagesDeco` field to one of two shared definitions, `colDefImagesDecoMasque` or `colDefImagesDecoAffiche`. That changes which object the field refers to. It does nothing to the ColumnDefinition the grid actually holds, so the layout never changes. The tab handlers `tgbImages_Unchecked` and the backgrounds handler then compare that field by reference to find out whether the tab is hidden. That comparison stays consistent with the flag, but it leans on the same swap that has no visible effect.

I will leave the field pointing at the grid's own column and set its sizing directly. When hidden, Width, MinWidth and MaxWidth are all 0. When shown, Width is "50*" via WpfUtil.GridLengthFromString, MinWidth is 0 and MaxWidth is PositiveInfinity. That way a hide followed by a show fully undoes the clamp. I considered swapping the definition inside the grid's ColumnDefinitions instead, but that would disturb column indices and any bindings on the column. Because the field no longer changes, the reference test can no longer tell the two states apart, so both tab handlers need to check `!ShowImagesDeco` directly. The `IsInitialized` guard in `tgbImages_Unchecked` stays. After this, `colDefImagesDecoMasque` and `colDefImagesDecoAffiche` are probably unused, which is worth checking.

The remove call in the scanning loop passes arguments that no longer match updatePictureDelegate. Dispatcher.Invoke binds its object arguments at run time, so the mismatch only shows up as an exception when a file disappears. The delegate probably now takes an InfoImageId followed by one more argument. I will pass `new InfoImageId() { filePath = filePath }` and null, and I still need to confirm that the handler matches images for removal by filePath. Tests should check that the column's actual width is zero when hidden and proportional when shown again, that the tab fallback works in both directions, and that deleting a file during a scan removes its thumbnail without an exception.